The stock-adjustment test only checks the saved change record through the data-access call `getKcChangeRecByItemName`. It never confirms that a user can find that record in the stock-change query window. The test should look the record up the way a user does, by searching for the item name in that form, so the query screen itself is covered.

Right now, after the adjustment is saved, the test calls kc.getKcChangeRecByItemName("机油"). It asserts there is one row and then checks the before and after values, state, shr and EmpBh. That proves the record is stored. It says nothing about whether FormKuCunChangeQuery shows it. I want the test to drive that form instead. It should show the form, type "机油" into textBox1 and click button1_Click. Then it reads the DataTable bound to dataGridView1 and keeps the existing assertions on that row.

One subtlety is the row count. If I count dataGridView1.Rows instead of the table's rows, any placeholder new row would make the count wrong. So it matters whether that grid has AllowUserToAddRows switched off. The other form in this change sets it to false explicitly. I still need to check the query form's base class before relying on a count of 1. The shortcut of calling the form's protected query() directly would skip the search box and button wiring, which is exactly what I want covered. The data-access check for k after this is unaffected.